The hit-local scene manager still uses old enum names. Its class-type identifier and the scene byte it sends to the server do not match the enums the other scene managers now use. Until they match, the project does not line up with the shared definitions, and the server may get an inconsistent scene number.

Right now `GetClassType` returns `CLASS_TYPE.CT_HLMANAGER`. Before the homerun derby result packet goes out, the manager writes `GameScene.HomerunDerby` as the `N_GAME_SCENE` byte. The other managers are moving to a single scheme: class types come from `GAMEMANAGER_TYPE` with the `eGMT_` prefix, and scene notifications come from `E_SERVER_GAME_SCENE` with the `eGS_` prefix. OtherTeamSelect, Shop, LeagueEnd and Rank already follow it. This manager should return `GAMEMANAGER_TYPE.eGMT_HIT_LOCALMANAGER` and send `E_SERVER_GAME_SCENE.eGS_HOMERUN`.

I keep the packet order as it is: the scene packet first, then the AES-encrypted result packet. Only the enum source of the scene byte changes. I still need to check that the numeric value of `eGS_HOMERUN` is what the server expects for the homerun scene, because the value goes on the wire as a raw byte. I also need to check that nothing compares against the old `CLASS_TYPE` value. A test should confirm that the manager reports the new class type. It should also confirm that the serialized scene byte equals the value of `eGS_HOMERUN` and still comes before `N_HOMERUNDERBY_RESULT`.